The main window's device and worker handling is very hard to maintain. The logger, the unlock and upgrade workers, the splash screen and several panels go by short, meaningless field names. The same names appear across the window's partial files, so nobody can tell what a line does without tracing it. There is also a real failure after unlock: building the brand list for the ECU update assumes a fixed number of prepared vehicles, and it throws outside any error handling when fewer exist. The handling should read clearly, and unlock should finish without that crash.

Today the property-change handler for the middleware proxy logs through a field called cdg. It skips the "not connected" status while cfe is set or while cfd reports Upgrading, and it writes loading messages to cgn. OnUnlockWorkerCompleted reads DeviceId and HardwareVersion from cfd, awaits cfd.FinishAccountLinkAsync, and clears cfd on both the failure path and the success path. OnUpgradeWorkerCompleted clears cfe so that later Disconnected events reach the GUI again. None of these names says what it holds, and the comments repeat them, so the design notes in those comments are hard to read too. I want the names to say what they are: logger, _upgradeWorker, _unlockWorker and SplashScreen. Comments that cite the old names have to be reworded to match.

The crash comes from the brand-id loop. It allocates new int[_brands] and indexes LatestPreparedVehicles up to that count, and it sits outside every try block. If the list is shorter, the unlock flow dies after customization and before IsReady is set. A try/catch around the loop would hide the problem, and clamping to the minimum of the two counts would keep the magic constant. I'd rather size the array from the vehicles that are actually present, counting tiles where IsDummyTile is false, and loop over ids.Length. One point still needs a look: this assumes the real tiles come before any dummy tiles in LatestPreparedVehicles. If dummies can sit in between, the indexing would still pick them up.

Several call sites move along with the renames. UpdateDeviceMenu becomes UpdateEcus. The colour-scheme call becomes LoadWindowImages. The queued-message list becomes LastCheckedSwFiles, and it is still shown once and then cleared. News comes from _newsProxy rather than _controller. The status setter writes DeviceStatusTextProperty instead of StatusBarTextProperty. UpdateMenuVisibility compared cen with cgn and showed ceo. It looks unused now, so I drop it, but first I have to check that nothing still calls it. The cancel-blocker handler awaits ResetInterfaceProcessAsync. Instead I want it to run MiddleWareProxy.Reset on a Task so that the reset stays off the UI thread.

BritetecInterface is referenced as a namespace import, but it is a type. To get DeviceMode and its kin unqualified, I need a static using, and the same fix applies to NetworkUsageCounter in a sibling file. The Britetec.Updater import goes away here because nothing in this file needs it any more.

This is a partial class, so every renamed field has to agree across the other MainWindow files. That covers deviceStatusTextBlock, sidePanelExpander, SplashScreen, MaxPathLength, the dependency-property names, the dispatcher helper, and the ATMessageBox.ShowError call. Each of those files needs the matching edit, or the build breaks. Behaviour elsewhere should not move. Both workers are still cleared where they were, IsReady is still set after account linking, customization and the ECU list, and ProgressValue still resets to -1.

Tests should pin down the following. A Disconnected event while an upgrade worker exists, or while the unlock worker is upgrading, leaves the status text alone. The same event after upgrade completion updates it. A completed unlock with fewer prepared vehicles than before does not throw, and it passes one brand id per real tile to UpdateEcuListAsync. The unlock worker is null after both the failure path and the success path. The status text ends as the ID-based string, even when DeviceId is 0.